The search-window column definitions across the Silverlight screens use a scattered set of `SearchMode` values, including `StartWith`, `Search`, `StartWithOrder`, `Begin`, `Like`, `Equal` and `Full_like`. These overlap in meaning and make it unclear how a given column will be matched. The search modes are being consolidated into a smaller, clearer set, and every screen that builds a search column list needs to move onto it.

In the account search that opens the floating window, the account number, name and optional contact/area columns should keep working. Any leftover unused namespace imports in the touched files should be removed.

The method builds `lstTableInfo` before opening a `FloatingWindow1`. It adds a hidden `ACC_ID` column and a 20-wide `RowNo` column, then the searchable `ACC_NUM` and `ACC_NAME_A`/`ACC_NAME_E` columns. When `HITCommonDic.SpecialSetting["ActiveChartOfAccountSearchDet"]` equals 1, it also adds three phone columns, `ACC_ADDRESS` and `MY_AREA_NAME_A`/`MY_AREA_NAME_E`. `ACC_NUM` uses `SearchMode.StartWith`, the name uses `SearchMode.Search`, and the five detail columns use `SearchMode.StartWithOrder`. Each of these is one name from a wide, loosely defined vocabulary, and other screens use still others: `Begin`, `Like`, `Equal`, `Full_like`.

The need comes from the consolidation of `SearchMode`. The same move runs through the other account and law search screens. There, `Equal` becomes `Number`, `Like` and `Full_like` become `Text`, and `Begin` becomes `NumberBeginning`. So in this file the old names have to move onto the new set. Otherwise the file stops compiling, assuming the old members are being dropped from the enum, which I still need to confirm.

For the mapping I follow what the sibling files do, not inventing a per-column choice. The name column, a free-text search, maps to `SearchMode.Text`. `ACC_NUM`'s prefix search, `StartWith`, maps to `SearchMode.NumberBeginning`, which keeps a "starts with" behaviour for the account number. The five detail columns all share `StartWithOrder`, and I map them uniformly to `NumberBeginning` as the closest prefix-style mode.

That fits the phone columns, but it is less obvious for `ACC_ADDRESS` and the area name, which are text. `pgChartOfAccounts` maps its area-name column's `Begin` to `NumberBeginning` the same way, so I stay consistent for now. I want to check how the search control applies `NumberBeginning` to non-numeric strings. If it only does a prefix match it should still behave; if it parses or pads numbers, address and area searches could break, and they would need `Text` instead.

I am not touching column widths, headers, `IsSerchable` flags, the special-setting condition or the window setup, since none of them relate to the rename. I also drop the `RENVAREX.Entities.SALES` and `RENVAREX.Entities.Stores` usings. They look unused here, and clearing dead imports matches what the other touched files are doing. I should rebuild to confirm nothing in this file still needs those namespaces. Beyond this file, every other reference to the retired enum members across the project needs the same treatment. A project-wide search for the old member names is the way to make sure none are left.

A test should open this account search with `ActiveChartOfAccountSearchDet` set to 0 and to 1 and check the column list and modes. `ACC_NUM` should be `NumberBeginning`, the name should be `Text`, and the five detail columns should be `NumberBeginning` only when the setting is 1. It should also check the actual behaviour of the matches. A partial account number prefix should find accounts, a fragment of a name should find names, and a leading phone fragment should still match. I also want one case that searches by the start of an address or area name, to confirm that a text value under `NumberBeginning` still returns results.